The input module's tests cover only two cases: storing one new bird observation and refusing one with a missing species. Most of what users do in the input and group views is never exercised. That includes creating a named group with an observation in it, being refused when a group has no name, leaving an empty group, moving between groups and between observations, undo, write protection, showing a hidden field from the ribbon, and the map, species-filter, group and species-profile buttons. Regressions there would go unnoticed. The tests should drive these paths as a user does and also leave the shared program in a clean state.

Today the class counts rows in tblDaten with Anzahl and fills a field of the input form through reflection with Eingeben. It stores one observation and checks that a missing species blocks storing. Both tests call Eingabe_New without first selecting the input module. The second test also leaves its half-filled, unsaved input behind. Because the started program is a class fixture, that leftover input probably follows the next test into its first module switch or navigation and can trigger a save prompt there. So before adding anything, I make each test click the Eingabe menu first, and the missing-fields test drops its input with 2202 at the end. The new tests follow the same rule: the navigation test ends with Rückgängig so it does not hand on a pending edit.

For coverage I keep to the user's route: P.Klicke with ribbon IDs (2201 store, 2204 undo, 2226 write protection, 2250–2252 navigation, 4503 store group, 30128 the Anzahl visibility toggle) and P.Rufe on the main form's own handlers such as NavBarControlEx_GruppeAddNew, StoreAndSelect_Modul and ShowGroup. I could instead set properties on the input control directly. That would skip the checks that sit between the ribbon and the control, and those checks are exactly what I want pinned.

I need a few helpers. Zahl runs a scalar query with parameters. Teil finds a control by field name. In VB a WithEvents field is reached through a property, so Teil falls back to the property when no field exists. Seite reads the selected page of the navigation bar. Ausfuellen picks species and observer and enters coordinates; since tblBeobachter may be empty in a fresh database, it inserts an observer first and reloads the combos. GespeicherteBeobachtung builds on that to store a fresh observation and asserts that it is no longer new. The map button opens a modal dialog. MitDialog runs a timer that cancels every new visible modal form, ignores forms that were open before the call, and returns how many it closed. Counting is enough here. A queue of per-dialog handlers would only be needed where a dialog must be filled in.

There are several edge cases. A group without a name must refuse to store, keep its observation unwritten, and refuse to leave the group view; after a name is given, storing writes exactly one more observation. A brand-new, empty group must let the user leave without a prompt and without writing rows. I reach that state after a refused attempt, so no pending input from before can leak into it. For group navigation I insert two groups dated 1990-01-01 and 1990-01-02 so their order is known. Going to the first group and then "previous" must stay put. With write protection on, the comment field is disabled but the species-filter button stays enabled. A loaded observation is locked per the test's own comment, so the navigation test unlocks it before editing.

Several module switches depend on a "continue anyway?" question. In unattended runs that question is answered without Yes, per the test comments. So with a missing coordinate, switching modules returns false, stays on EingabeRapidfeuer and keeps the empty field. Navigating back likewise stays on the same observation.

The assertions should cover these outcomes. Undo restores the stored comment and keeps the ID, and the mistyped comment never reaches the database. The species filter lands on the list with ArtFilter and the species ID in its WHERE clause. The map dialog opens once and sets Fundpunkt_X to 9.73. The group button opens the right group. The profile button loads a browser page starting with the artensteckbrief path for the species ID. The Anzahl field's visibility flips with each ribbon click.